The monthly type-5 reports that take a year range (fromYear to toYear) stop short. Only January of the final year is returned, and February through December of toYear are silently dropped. A user who asks for 2022–2024, for example, gets every month of 2022 and 2023 but only T1/2024. The table headers and time labels end there too. Both the category-filtered query and the unfiltered one behave this way. The range should cover every month of toYear, so that the charts and tables show the full period the user picked.

Both queries build a date from each vimo_data row with DbFunctions.CreateDateTime(x.year, x.time_part, 1, 1, 0, 0), so time_part acts as the month. They keep rows whose date is at or after CreateDateTime(fromYear, 1, 1, 1, 0, 0) and at or before CreateDateTime(toYear, 1, 1, 1, 0, 0). The lower bound is right: it starts at January of fromYear. The upper bound is also pinned to January, so the last year collapses to one month. Everything downstream builds from whatever the query returns: the OrderBy on year then time_part, the "T{month}/{year}" Header, and the shortened Time labels. Because of that, the missing months never show up anywhere.

The fix is to move the upper bound to month 12 of toYear, in both places where the pattern appears. A row for December of toYear produces exactly CreateDateTime(toYear, 12, 1, 1, 0, 0). That value passes the inclusive <= comparison, so December is kept. Anything in toYear + 1 is still excluded. Because every row date is built with day 1 and hour 1, matching that day and hour in the bound means no partial-day edge case can creep in.

The code also suggests a plainer alternative: drop the date construction and compare x.year between fromYear and toYear. That is arguably clearer. However, the rest of each query (the Join to vimo_cate, the projections, the cate filter in the first method) stays the same either way. Keeping the CreateDateTime form is the smallest change, leaves the shape of the query alone, and probably keeps room for month-level bounds later. So I only change the month argument of the upper bound. I leave the extra space before the comma as it is, to keep the edit tight.

Other methods in this service may use the same "toYear, 1" pattern for other data types. They still need a look. I am not assuming they do, and I am not changing anything I have not checked. The two methods here must be fixed together, since they feed related views and would otherwise disagree about the range.

A test should seed type-5 rows and cover these cases:
- January of fromYear and December of fromYear are both included.
- A mid-year month and December of toYear are both included.
- January of toYear + 1 is excluded.
- In the first method, a row whose cate_id is not in listCateId is excluded.

It should then assert the Header and Time sequences: they should run in year/month order, with Header ending in "T12/" plus toYear and Time ending in "T12/" plus the last two digits of toYear. A case where fromYear equals toYear is worth including, since before the fix that produced a single January column.